The program enrollment and eligibility screen's view model no longer lines up with the code it depends on. It calls the base view model constructor with a named argument that does not match the parameter name used elsewhere. Its switch over `SpecialProgramEnum` refers to members whose acronyms are written in mixed case (`Dss`, `Ebd`, `Gnfc`), while the enum spells them differently. The screen should compile again and keep showing the same localized text for each special program type, with the names used throughout matching the shared conventions.

Today the `ProgramEnrollmentAndEligibilityViewModel` constructor passes `refreshFailureMessage:` to its base constructor, along with `accountInfo:`. It then maps each `SpecialProgramEnum` value to a localized display string in a switch. The comment above the switch says an unmatched type falls to the default branch and shows blank. The case labels use PascalCase acronyms such as `DepartmentOfSocialServicesDss`, `ElderlyBlindAndDisabledEbd` and `SupplementalSecurityIncomeSsi`. The localization keys they look up already use the other spelling: `specialProgramEnumDepartmentofSocialServicesDSS`, `specialProgramEnumElderlyBlindandDisabledEBD`, and so on. Those keys have a lowercase "of" and "and" and uppercase acronyms.

The need comes from the identifiers this file depends on. The base constructor's parameter is being named `refreshFailedMessage`, and the enum members are spelled to match the localization key suffixes, with uppercase acronyms and the lowercase joining words seen in the keys. How and where those names are defined is in other files that I still need to check. With named arguments and enum case labels, any mismatch is a compile error rather than a silent fallthrough, so this file has to follow the new spellings exactly.

I could add aliases in the enum or keep an overload in the base class with the old parameter name. But that leaves two spellings for the same thing. The localization keys already show the intended form. So I will rename the references here: `DepartmentofSocialServicesDSS`, `ElderlyBlindandDisabledEBD`, `ExtraSecurityPlanESP`, `GoodNeighbourFundContributorGNFC`, `GoodNeighborFundRecipientGNFR`, `HomeEnergyAssistanceProgramHEAP`, `LowIncomeBillDiscountProgramLIBDP`, `LifeSupportEquipmentLSE` and `SupplementalSecurityIncomeSSI`. The named argument becomes `refreshFailedMessage:`. The localization key strings stay as they are. The members without acronyms, such as `MedicalOrHospitalizationNote`, `SelfAttest` and `SpecialCode`, keep their current labels.

I need to keep the odd spellings exactly as they are. "Neighbour" in the contributor case and "Neighbor" in the recipient case differ, and the keys differ the same way. Normalizing one would break either the enum reference or the key lookup. Because the default branch blanks the text, I must make sure each type keeps its own case. A dropped or merged case would compile and quietly show an empty label. I also need to search the rest of the project for other uses of the old enum member names. Other callers of the base constructor that pass the old parameter name will need the same rename.

A test should loop over every `SpecialProgramEnum` value and check that the view model gives each one a non-empty `DisplayText`, except any values meant to fall to default. It should also check the expected localization key for each, so the DSS, EBD, GNFC, GNFR, HEAP, LIBDP, LSE, ESP and SSI cases are all covered. Constructing the view model with a content config that returns a known refresh failure message would confirm that message still reaches the base class.